The control tests each define their own private subclass just to simulate typing and leaving a field (TxtMoneda, Fecha, TxtConta), and the form tests repeat their own key-press and click helpers. These copies have drifted. I want every test to type into a control the same way, through the common user-simulation helpers, so that typing behaves identically everywhere and is maintained in one place.

TxtMonedaTest declares MonedaTecleada, which inherits TxtMoneda.TxtMoneda only so it can reach the protected OnKeyPress and OnValidated. Its Teclear raises KeyPress for each character and, if Handled is still false, writes the character through SelectedText. Salir raises Validated. FechaTest and TxtContaTest carry the same class almost line for line. The Usuario module already raises events through reflection with Invocar, so a subclass is not needed. I'll add a Digitar(caja As TextBoxBase, texto) there that keeps the same loop. It sends the KeyPressEventArgs through Invocar and then checks Handled on that same instance. Typing the parameter as TextBoxBase gives me SelectedText and covers both TextBox and MaskedTextBox. The test can then build a plain TxtMoneda.TxtMoneda and call Validar in place of Salir. I take Validar to be the module's existing wrapper for OnValidated, but I still need to confirm that.

I'll also put Application.DoEvents inside Invocar, so every simulated event pumps messages the way the Materiales helpers did. That lets me drop Materiales' Escalar, Tecla and Clic and RecepcionTest's Tecla and Clic in favour of Sql, Teclear and Cliquear. The tests should keep their current expectations. The letter is filtered out, the second comma is rejected and the 6 beyond two decimals is dropped, giving "123,45". Validation formats the value to two decimals, and TxtMonedaBase uses a dot separator. If those still hold, the shared helper types exactly as the subclass did.